When the local SQLite database holds an empty table, the startup check fails and the recovery path is supposed to delete DB.db and recreate it. Instead, the recovery itself errors out, so the database is never rebuilt. The application should recover cleanly whenever the check fails.

In both catch blocks I currently call s.Close() before File.Delete and CreateDB, because SQLite keeps the file open while connected. The trouble is that an empty table throws only after the Close inside the try has already run. The catch then calls Close a second time, and that probably throws on an already-closed or already-released helper. The delete and recreate never happen. I'd like to confirm exactly what Close does with the connection and command, but calling it twice is the likely cause.

Rather than guarding Close with state checks, I'll dispose s.sqlitecn and s.cmd directly in both catch blocks. Dispose tolerates being called after Close, so it releases the file handle whether the failure came before or after the Close in the try. A test should cover an existing DB.db with an empty table, and check that the file is deleted and recreated without an exception escaping.